The void routines for invoices and credit notes track whether voiding may go ahead in a boolean called just `a`. The comment above it explains its purpose, but every later use inside the long method reads as an unexplained letter. Anyone checking why a void was blocked has to scroll back to find what `a` means. I want this flag to carry a descriptive Spanish name in both the main void path and `AnularNotaCredito`, matching the rest of the code. Behaviour, messages and control flow must stay exactly the same.

Both void paths start a local boolean `a` as true. In the main path, the receivables/payables usage check and the consignment check with applied returns each show a `frmMensajes` information message and set it to false. These checks still show all their messages before the signature step is skipped. Only when the flag is still true does the code go on to the signature dialog and the void calls. `AnularNotaCredito` has the same pattern with only the receivables/payables check before `ValidaFirmaElectronica`. The flag is correct but opaque. A one-letter name in methods this long makes the gating logic hard to follow.

I'll rename it to `permiteAnular` in both methods, at the declaration, at each assignment to false, and at the `if` that gates the signature step. Spanish fits the surrounding identifiers such as `vInfoComprasVentasExonera` and `idCompraVentaNC`. I'm not merging the two flags or pulling the checks into a shared helper. That would be a real refactor and would risk changing the order in which messages appear. A plain rename is all that's needed. The simplified-purchase path that ends the void early doesn't touch the flag, so it stays as is.

The flag is a local in each method, so nothing outside the file depends on it. I still need to confirm that no other local or field named `permiteAnular` is already in scope in either method, and that I've caught every use of `a` without touching unrelated ones. A test isn't really needed for a rename. A build, plus a check that a blocked invoice still shows its message and skips the signature prompt, is enough.